Several API interface members exist only under HIERARCHYPROVIDER_PENDING (issue 5), so normal builds cannot call them. They include Element_GetAsync, Plugin_GetCentralPluginFolder, Plugin_GetActivePath, PurgeRequest_DeleteAsync, the plugin suffix/version helpers and TryGetResponseString. The HierarchyProvider now supports them, so they should always be part of the interface.

Right now each of these declarations sits inside an #if HIERARCHYPROVIDER_PENDING block marked "not implemented by HierarchyProvider yet (issue 5)". Without that symbol the members are missing from the interface, and callers cannot reach them through it. The provider side probably implements them now, so the guard only hides a working API. The fix is to drop the #if/#endif pair around each member that is ready and keep the XML doc comments. Defining the symbol globally is the wrong approach, because it would also expose members that are still pending.

Plugin_SetDataAsync in this file keeps its guard, so I must unwrap only the ready members and not do a blanket removal. Every implementing class has to provide all the newly exposed members, or the build fails. I still need to check each implementer and any mocks. A test should compile against the interface without the symbol and call Element_GetAsync, PurgeRequest_DeleteAsync and the plugin path methods on the real provider.